The odontogram forms name the boolean returned by the save and update calls inconsistently. Here it is `rep`, elsewhere `estado` or something else, which makes the screens harder to read and compare side by side. Use one clear name for that result everywhere, with no change in behaviour.

In this form, both the update path and the save path store the boolean from `OdontogramaControlador.Instancia` in a local called `rep`. The update path calls `UpdateOdontograma(o)` and the save path calls `GuardarOdontograma(o)`. Each then branches on it to show "Editado correcto" or "Correcto", and the save branch also enables `btnGuardar`. The sibling form does the same thing with a local named `estado`. That reads oddly there because `estado()` is also a method in these screens. Renaming both to `result` gives the screens one vocabulary.

I am only renaming a local, so I'm not wrapping the call or adding a helper. The control flow, the messages and the button handling stay exactly the same. There are no edge cases beyond making sure every use inside each method is renamed. The other forms get the same rename. A compile plus a quick save-and-update check on the form is enough; no new test is needed.